The shop has two shortage dialogs, one for game money and one for exchange money, and both open under the same dialog name. Each must show only its own buttons (yes/no for game money, close for exchange money), even when one opens right after the other. No test guards this today.

AppUtil.OpenDialogShortOfGameMoney and AppUtil.OpenDialogShortOfExchangeMoney both produce a dialog that the tests find as "ShortOfGameMoney". Because the name is shared, the second open may well reuse the same AppDialog, or at least the same lookup slot. If so, button visibility set up for one variant could carry over to the next. Nothing else in the code needs to change; what is missing is a test that fixes the expected behaviour so a later refactor of the dialog setup cannot quietly mix the buttons.

The test opens the shop, then alternates game, exchange, game, exchange. Alternating twice catches leftover state in both directions, and on a second reuse as well as the first. After each open it steps 30 frames and checks two things: m_ObjButtonClose is active only for exchange, and m_ObjButtonLeft is active only for game money. The close-button lookup tolerates null, because the game-money variant may not have that object. Each dialog is then dismissed through its own button, OnClickButtonClose or OnClickButtonNo, with another 30 frames, so the next open starts from a closed dialog.